The outline texture panel leaks GDI+ resources. Images refused for being larger than 4096 pixels, the file dialog, and each old preview bitmap are never released, so handles pile up over a long session. Also, removing a texture does not visibly update the selected object until something else redraws it.

Right now, when the picked image is wider or taller than 4096, the code shows the warning and retries without disposing the Bitmap it just loaded. The OpenFileDialog is never disposed either. updatePicTexture assigns a new preview each time it runs and drops the old picOutlineTexture.Image, leaving it to the finalizer. I dispose the refused image before the message box and dispose the dialog once the retry loop ends. I don't wrap everything in using blocks because that would mean reshaping the loop. I still need to check whether any path inside the loop returns early and skips the dialog disposal.

In updatePicTexture I dispose the current preview before building the next one. That is only valid if the preview is always a copy and never ie.SelObj.Texture itself, which I need to confirm. If it can be the texture, disposing it would break the object. The clear-texture handler sets Texture to null and refreshes the preview, but it never tells the editor. Calling ie.UpdateSelObject there should probably redraw the object.

Tests should cover three things. Loading many textures in a row should not grow the handle count. Refusing an oversized file and then picking a valid one should still work. Clearing a texture should update the object right away.